Our Win32 interop code only names one window message, the left-button-down message. Controls that need to custom-paint or hit-test the non-client area, or react to activation, system commands and edit-control colouring, have to use raw numbers scattered through their code. We want every message, system command and hit-test value they need defined once, with correct winuser.h values, so window procedures read clearly and consistently.

At the moment the Constants class in ZalsaRen.Common.Controls.Win32api holds only WM_LBUTTONDOWN. Next to it, another class already has GWL_EXSTYLE as -20, and there is a separate NativeConstants class. The work in the other files probably overrides WndProc to draw a custom caption and caption buttons. That needs WM_NCPAINT, WM_NCHITTEST, WM_NCACTIVATE, the non-client mouse messages including WM_NCMOUSELEAVE, WM_SYSCOMMAND with SC_MINIMIZE, SC_MAXIMIZE, SC_CLOSE and SC_RESTORE, and the hit-test codes HTMINBUTTON, HTMAXBUTTON and HTCLOSE. WM_CTLCOLOREDIT and TRANSPARENT are probably for edit-control background painting.

I am putting all of these in Constants with a short summary comment, rather than in NativeConstants or the class that holds GWL_EXSTYLE, so callers have one obvious place for message-related values. I am placing GWL_STYLE (-16) here as well. That means the two GWL values end up in different classes, and I still need to check that nothing already defines GWL_STYLE elsewhere in a way that would make a reference ambiguous. Every value has to match winuser.h exactly, because a wrong number fails silently. A small test asserting a few key values, such as WM_NCHITTEST being 0x0084 and SC_CLOSE being 0xF060, would pin them down.